The SSIS expression translation context no longer builds. The parsed variable reference now exposes its parts under different names, so the old member names fail. A bare `LiteralKind` reference is also unclear to the compiler. Expression translation needs to compile again and resolve variables as it did before.

Right now the context parses a variable reference with `SsisVariableReferenceUtils.ParseVariableReference`. It then reads `Namespace` and `VariableName` from the result before calling `VariableReferences.FindByNameAndNamespace`. The parsed value now gives these parts as `Scope` and `Identifier`, and `SsisExpressionHelper` is being moved to the same names. So I am pointing this lookup at `Scope` and `Identifier` and keeping the argument order, name first and then namespace. I am not adding old-name aliases on the parsed type, because having two names for one field only invites drift.

`IsStringLiteral` compares against a bare `LiteralKind`. With the imports in this file that name is probably ambiguous or resolves to the wrong enum. I am fully qualifying it as `Snowflake.SnowConvert.SsisExpr.AST.LiteralKind.String` rather than reshuffling usings, since that could break other references here. A test should check that a namespaced reference such as `User::X` still finds its definition, and that a string literal is still detected as one.